The work-items query facade no longer builds against the current framework and namespaces. It refers to a lifetime scope value, `LifetimeScopeType.Dependent`, that is gone, and it imports namespaces that are unused or were renamed. The facade should compile again and keep its per-dependency lifetime, so that work-item and case searches keep working alongside the other query facades.

Right now `WorkitemsQueryFacade` is marked `[DefaultLifetimeScope(LifetimeScopeType.Dependent)]`. The injection attributes appear to have been renamed across the codebase. Sibling classes are moving to `InstancePerDependency`, `LifetimeScoped` and `Transient`, and `AnalysisCasesQueryFacade` makes the same switch from `Dependent` to `InstancePerDependency`. So I map `Dependent` to `InstancePerDependency`, which most likely keeps the same semantics: a fresh instance each time the facade is injected. A longer-lived scope would risk sharing the `_auth` field and other injected state across callers.

The using list also carries stale imports: `PrireNor.WFES.Query.Util`, several `Prirenor.QueryForms` namespaces, and the lowercase-cased `Prirenor.Globalization`. The globalization types probably now live under `PrireNor.Globalization`, so I switch to that casing and drop the rest. Before deleting anything, I still need to confirm that no type in this file resolves from the dropped namespaces. A build is the main check. A useful test would resolve the facade twice from the container and assert that the two instances are distinct.